Left-clicking a folder in the Favorites menu acts as if it were a favourite key and tries to jump to its tooltip text ("（なし）"). Clicking a folder should leave the selected key alone. The name dialog should also not accept an empty name.

FavoriteItem_MouseDown calls FocusParticularKey with tsmi.ToolTipText on any left button press. Folder entries share this handler, but a folder's tooltip holds "（なし）" rather than a key path, so the jump either fails or changes the selection for no reason. Folder items carry a Tag (0), while favourite items appear to have none, so I check for tsmi.Tag == null before navigating. That is simpler than comparing against the placeholder tooltip text, which could change. The test clicks the folder and expects the selected path to stay at the f1 key.

For adding a folder, the handler currently ignores OK when the name is empty. NewKeyDialog now keeps its OK button disabled until textBox1 has text, so that inner check becomes redundant and I drop it. The same dialog serves new keys, and the dialog test checks that the button's enabled state follows the text. The other callers of NewKeyDialog probably deserve a look in case they still carry their own empty-name checks.